The panel show/hide callback component carries public handler methods that no shipped code calls, since only the art's animation events reach it. It should expose just its shown/hidden event, with documentation that says where notifications really come from.

Right now AnimationShowCallback has three methods: ShowAnimationFinished and HideAnimationFinished, which both forward to a private SendAnimationFinished, and that method raises OnAnimationFinished with true or false after a null check. Its summary says animation events call the component. I mean to drop all three methods, keep the OnAnimationFinished event, and reword the summary so it says the animations' own events, which are art and not shipped, drive the shown state.

The risk is that Unity animation events find their receivers by method name. So before I remove anything I still need to check every clip and prefab that references ShowAnimationFinished or HideAnimationFinished. I also need to check who subscribes to OnAnimationFinished, because a C# event can only be raised from inside its own class. After this change nothing in the class raises it. A test should confirm that no shipped asset or script names the removed methods. It should also confirm that each subscriber to OnAnimationFinished still gets notified, or has been updated.